When one of these sell-data model objects is deserialized, for example after crossing a service boundary, it arrives with almost every field flagged as modified, even if nobody touched it. Any code that decides what to write back from the per-field modified flags then treats the whole record as dirty and may overwrite columns the caller never meant to change. A freshly deserialized object should carry only the change state it really has. Setting a property afterwards should still mark that field as modified, as it does today.

Each property setter in this model compares the incoming value with its backing field. If they differ, it stores the value and sets the matching flag, such as _Modify_REVIEW_STATE, _Modify_SHOPNAME or _Modify_VIPPERSON. The flag setters like Modify_VIPPERSON write straight to the flag. The comparison means that writing an equal value, including null over null, leaves the flag alone, but any real difference sets it.

The cause is how the serializer fills the object. The properties carry [DataMember], so the serializer fills the object through these same setters. A new object's backing fields start at null, so every non-null incoming value counts as a change, and the setter marks it modified. The object is rebuilt, not edited, but the setters cannot tell those two cases apart. That is why a round-tripped instance looks fully edited.

I want the setters to know when they are being called by the serializer. I'll add a private bool _Deserializing to the class and pair it with two callbacks. An [OnDeserializing] method sets the flag to true, and an [OnDeserialized] method clears it. In each setter the value is still stored, and the modified flag is set only when !_Deserializing. One other fix would be to clear every _Modify_ flag in the after-deserialization callback. But that would also wipe flags the sender meant to send, if those Modify properties are serialized too, which probably they are given their public setters. Guarding the setters is narrower: it stops the false marking and leaves alone whatever the serializer writes into the flags directly. Moving [DataMember] onto the backing fields would also avoid the setters, but it changes the data contract, and I don't want to touch that.

On edge cases: the serializer probably doesn't run constructors or field initializers. That is fine, because the new field needs no initializer and starts false by default. I won't mark it as a DataMember, so it never travels over the wire. Once deserialization completes, the flag is back to false, so later assignments mark fields as before. If deserialization throws partway, the flag could stay true, but that object is normally thrown away anyway. The attributes and StreamingContext need System.Runtime.Serialization to be imported in this file, and I still need to check that it is.

The guard has to go into every property setter in this class that sets a modified flag, not just a few, or some fields will keep arriving dirty. The same problem exists in the sibling model classes in SuperMap.RealEstate.HighWay.SellData.Model. Those include the ones with _CHECKACCOUNT_ID_Encrypt and _PERSONSELL_ID_Encrypt, and each needs its own _Deserializing field, guarded setters and the pair of callbacks. Without the callbacks in a class, its flag would never become true and the guard would do nothing. I also need to check every other model serialized the same way.

A test should build an instance with several non-null values while its modified flags are false, serialize it with the DataContractSerializer, and deserialize it. It should then check that those flags are still false and that the values came through. After that it should set one property to a different value and check that only that flag turns true, and that setting an equal value leaves the flag false. If the Modify flags are part of the contract, another case should send one flag as true and check that it arrives true.